In the head-office truck loading screen, a bill that is loaded by typing its goods code, taken back the same way, and then loaded again loses its piece information. Its count is then wrong on the confirmation dialog. Loading, undoing and reloading a bill by goods code should leave it on the truck list exactly as after the first load, with its pieces intact.

In the loading form, the take-back path builds a new left-grid row from the right-grid row by position. It copies TransType, BillCode, Carriage, SName, State and so on, but its own comment says FreightNum, SignedNum and IsHCTH are not copied back. So after one round trip the bill sits in dtLeft without its piece fields. When it is moved right again, whatever reads those fields, probably including the confirmation count, gets nothing. I will copy those three columns back by name, since the positional indices do not cover them, and correct the comment.

The forward move also reads its source row from GetFocusedDataSourceRowIndex. When the move is driven by a goods code lookup, the row that is wanted is the one for the looked-up rowHandle, which need not be the focused row. I will resolve the index through dtLeft.Rows.IndexOf on the DataRow for that handle, so the copy and the RemoveAt hit the same record.

The test drives this through the UI. It resets a hub bill to not-on-a-truck and gives it a searchable BillCode. It creates a truck number, then presses Enter in txtGood1, txtGood2 and txtGood1. It checks that exactly that bill is in winGridView2, opens the btnLoad confirmation and expects lblCount to read 2. I take 2 to be the fixture bill's piece count, though I should confirm that. Cleanup removes the truck station and the bill even when the test fails.